When the login call to the application server fails to get through, because of a communication error or a timeout, ProgramLogin currently reports success (0). InicializaServer then never raises an error, and callers think they are logged in when they are not. Also, every time the app server is reassigned, the old service channel is left open and leaks. I want connection failures during login to count as a failed login, with the error text passed back. Reassigning the server should release the previous channel.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the exception message, and returns 0. InicializaServer treats only a return of 1 as a failed login, so these transport failures pass through silently. The error text gets filled in but is never surfaced. I'll make both catch blocks return 1. That way InicializaServer throws a COMException with the message. It also keeps the existing contract that 1 means "login failed", and I don't need a new code that callers would have to learn. FaultException and the generic Exception still get rethrown as COMException unchanged. I'll update the summary on ProgramLogin and the comment in InicializaServer, since the error text can now come from the client side as well as the server.

Set_Appserver replaces com with a new channel from ServiceWrapper and simply drops the old one. I'll keep a reference to the previous channel, build the new one, and then call Abort on the old one through IClientChannel. I'm choosing Abort over Close because Close can block or throw if the old channel is already faulted, and a faulted channel is exactly the case where we reconnect. The null check covers the first call, when com hasn't been assigned yet. I'm relying on the channel from ServiceWrapper also being an IClientChannel, which is true of WCF proxy channels and probably true here.

Tests should check two things. A timeout or communication failure in ProgramLogin should return 1 with the message, and it should make InicializaServer throw. Calling Set_Appserver twice should leave the first channel aborted and route later calls through the second.